The gameplay tests leave two player-facing behaviours unchecked. When a player changes the song speed in the pause popup and then resumes, nothing confirms that the resumed song actually plays at the chosen speed. The current test even sets the speed back before resuming, so it could not catch this. There is also no test for starting a song with no keys left. That attempt must be refused: the song must not start, no key may be spent, no play may be counted, and the out-of-keys popup must open instead.

In the pause test I currently click PausePopup.OnSpeed 1, check that the audio time holds and that GameInfo.Instance.speed has gone up by one, and then click OnSpeed 0 before OnLeftButtonClick. Because of that reset, the resume path is only ever tested at the original speed. I want to resume with the raised speed still selected. After the countdown releases the song, I assert that notes.ChangeSpeed equals speed + 1. Then I set GameInfo.Instance.speed back to speed, because the PressAt calls that follow (3.14f and 4f) were written for the original speed. One catch: if the ChangeSpeed assertion fails, the reset never runs. That only matters for a run that has already failed.

For the new test I need a logged-in player whose account has no keys. I log in as a guest and create the nickname Player03. Then I take the server account and set ticket to 0. Keys probably refill over time, so I also set ticket_at to GameLogic.Now, which should stop any refill from showing up before the lobby reads the count. To make the client pick up the changed account, I tap N, accept the AlertPopup, wait for _isLoginFinished again, and go through Stage into Lobby. The StarterPackagePopup may or may not appear, so I close it only when it is present.

After that I click through Lobby.OnClickPlayButton and GameItemShop.OnClickPlayButton and wait for LackOfKeyPopup. The test should pin down that no NoteGame exists and that both account.ticket and account.play_count are still 0. Together these show the refusal happened before any play was charged or counted.